The synthetic finger helper used by the test harness and scripted play makes callers pass a previous position just so it can fill in a touch delta. No game code reads that delta any more. Callers should supply only the phase and the position.

Right now Program.Finger takes a phase, a position and a "last" position, and sets deltaPosition to the difference between them. Every caller has to track that last point. The drag command keeps a running `last` variable. Taps and Play.Touch pass the same point twice. The swipe test in GameTests passes hand-picked previous points. On the game side, Touch_Behavoir reads deltaPosition into a local `t` that is never used. Movable_Object computes worldEnd and relevantPhase and never uses them either, because the target comes from the swipe start point alone. So the delta exists only to satisfy dead locals.

I will drop those dead locals and reduce Finger to phase and position, leaving deltaPosition at its default. The alternative is keeping the parameter for realism, but that means maintaining bookkeeping nothing consumes. All call sites need updating: tap, drag, Play.Touch and the swipe test. Other files probably call Finger too, and the compiler will flag them. The swipe test still has to confirm that OnSwipe fires for the same began, moved and ended sequence. That confirms swipe detection does not depend on deltaPosition.